In the equality code for `Connection` and `Listener`, both `Equals` and the static comparison copy the other side's native pointer into a throwaway local called `tmp` before calling the native compare. This is noise that hides the intent. The comparisons should read directly, with exactly the same behaviour.

Right now `Connection.Equals` rejects null or a different runtime type first. It then copies `(o as Connection).m_conn` into a local `tmp` and passes that to `ConnIsEqual` together with `m_conn`. The static path does the same thing with `b.m_conn`. `Listener` follows the same pattern with `ListenerIsEqual` and `m_listener`. The local adds nothing: it is assigned once, used once, and does not hold the managed wrapper alive. The `GC.KeepAlive` calls on both objects after the native call already do that. I'll pass the field straight into the native call in all four places.

Inlining does not change when the pointer is read. The null and type guards run first, and the `KeepAlive` calls stay after the call. The same-type guard means the `as` cast cannot yield null. A test should pin down the existing semantics. Two wrappers over distinct but natively-equal objects compare equal. Null equals only null. Under `Equals`, a derived type never equals a base instance.